The indicator materials hard-code their render queue as a bare number (4000). Other materials do the same with 3000 and with raw blend factors. Readers have to know Unity's queue numbering to understand these values. The values should be self-describing, and the draw order must stay exactly as it is.

In SandWallProximityIndicator, the material factory looks up the Custom/IndicatorOverlay shader and falls back to Sprites/Default, then builds a Material with renderQueue set to 4000. The comment above it explains the fallback case in terms of "queue 4000". That literal matches Unity's Overlay queue. I want to use (int)UnityEngine.Rendering.RenderQueue.Overlay so the intent is explicit. Because the enum value equals 4000, the draw order should not change for either shader path. The fallback caveat still holds: with Sprites/Default, the queue only orders the draw. It does not guarantee the indicator appears above geometry. I will reword the comment to say "the overlay queue" rather than the number.

The same literals show up elsewhere, so I will fix them together for consistency. The material in SandWallHint also uses 4000. BurrowVisuals, CharacterDeathEffect and AbilityUnlockCinematic use 3000 for Transparent. CharacterDeathEffect also sets blend factors 5 and 10, which are SrcAlpha and OneMinusSrcAlpha. I am choosing the enum over a local constant, fully qualified in every file except AbilityUnlockCinematic, which writes RenderQueue unqualified. A test only needs to confirm that the created material's renderQueue still reads 4000, whichever shader was found.